The course activity report's rendering code is hard to follow because its locals have single-letter names. The loop over activities uses `c`, the loop over student rows uses `i`, and the per-activity totals are held in `d`, `e` and `f`. Anyone reading or changing the totals row has to trace back what each letter means. I want these variables renamed to say what they hold. The report's output, ordering and percentage calculation must stay exactly as they are. This belongs with the same clean-up across the other report and panel components, so the codebase reads consistently.

CourseActivityReport builds its markup in the `ChildContent` render fragment. When `courses` is not null, it loops over `courses.activities` with an `ActivityModel c`. For each activity it writes a heading with `c.activity`, then opens a table body. Inside it iterates `c.courseActivityTable`, ordered by descending `AbsencePercent` and then by `StudentName`, binding each row to `i`. Each row prints the student name, the formatted available and absence minutes, and a badge span whose class comes from `AbsenceClassification.GetBadgeClass` and whose text is the percent formatted with "0.##". After the rows comes a totals section. It shows the student count, sums both minute columns, and then computes a percentage from two ints `d` and `e` and a decimal `f`. These are declared once before the row loop and assigned later.

Nothing is functionally wrong. The problem is readability. `c`, `i`, `d`, `e` and `f` carry no meaning. `i` in particular reads like a loop index but holds a `CourseActivityTable` row. In the totals block, `f = d > 0 ? ((decimal)e / (decimal)d) * 100m : 0` can only be checked by scrolling back to see which sum went into which letter. The same kind of cleanup is happening in ContactTeacherAbsenceReport, where `c`, `g`, `i` and `k` become `rowNumber`, `totalMinutes`, `absenceMinutes` and `absencePercent`. It is also happening in the panels that rename `_OldselectedOption` to `_previousSelectedOption`. I want this file to match that vocabulary.

I'll rename `c` to `activity` and `i` to `row`. I'll rename `d` and `e` to `availableMinutes` and `absenceMinutes`, since they are the sums of `AvailableMinutes` and `AbsenceMinutes`, and `f` to `absencePercent`. There is a clash to check. Both `ActivityModel`'s `activity` member and its iteration variable would be called `activity`, so the heading becomes `activity.activity`. That is legal C#, because member access on the local resolves to the field, but it reads oddly. I accept it rather than renaming a model property, which would spread to serialization and other consumers. Another risk is the lambdas `x => x.AbsencePercent` and `s => s.AvailableMinutes`. Their parameter names must not collide with the new locals, and they don't.

I considered moving the declarations of the three totals locals down to where they are assigned. That would also be clearer. But their declaration sits before the row loop, and keeping it there keeps this a pure rename with no change in scope. I also keep every sequence number passed to `OpenElement`, `AddAttribute`, `AddContent` and `AddMarkupContent`, because the renderer's diffing relies on them being stable. No markup strings, CSS scope attributes or localizer keys change.

Edge cases are the ones the code already handles, and they need to behave the same afterwards. With a zero `availableMinutes`, `absencePercent` falls back to 0 instead of dividing by zero. A null `courses` renders nothing inside the fragment. An empty `courseActivityTable` produces a totals row with a count of zero and a 0 percentage. The order of operations stays the same: sum, then divide as decimals, then multiply by `100m`.

The component tests should render a course with several activities and confirm four things. Rows come out in descending percent order, then by name. Each badge class matches `GetBadgeClass` for its value. The footer count and minute sums are correct. The footer percentage matches absence divided by available times 100, formatted with "0.##", and shows 0 when available minutes are zero. Output should be byte-identical to what it was before the rename.